The charting code that renders intensity series into an off-screen bitmap is hard to read and maintain because the renderer calls it relies on carry opaque names. Saving the current render target, setting the clip rectangle and converting the final bitmap all go through members whose names say nothing about what they do. The same operations appear under the same unclear names across the other charting files. Readable, consistent names are wanted for these renderer operations and the related draw-data and bitmap helper types, so that future changes to rendering logic are less error-prone. Behaviour must stay exactly the same.

The off-screen pass in this method saves the active rendering bitmap and its frame position with `m_rd.xwzei()` and `FramePos`, so the branch at the end can restore them. It then clears the new bitmap, clips to `m_viewXY.natrc` through `m_rd.xwzic`, frees each intensity series' cached draw data, and later goes through `global::gtanv.cfdum` and `global::gtanp.ujcmr` to get a `Bitmap`. Reading the method means guessing that `xwzei` returns the render target and `xwzic` sets the clip. This is the need: the names hide intent, and other charting files depend on the same members.

I am renaming rather than wrapping. A thin helper with a good name over each opaque call would leave two names for one operation. Renaming the members on the renderer and the types themselves gives one vocabulary: `GetRenderTarget`, `SetClipRect`, `DrawData` and `BitmapDataWinForms`. Alongside these go `CurrentEffectSetValue` and `EnableAntiAlias` in the other files. `gtanv.cfduk` becomes `DrawData.Dispose`, and `gtars.bouhj` becomes `Direction.None`. Because these are shared, every caller across the project has to move together, or the build breaks. I will leave the names I do not yet understand, such as `xwzan`, `cfdum` and `ujcmr`, alone for now rather than guess. One file also loses a `using` of an OGL rendering namespace. I still need to check that nothing there relied on it.

Nothing about order or arguments changes, so the saved target and clip restoration behave as before. A test should render an intensity series to a bitmap before and after the rename and compare the pixels. It should also confirm that the renderer's target and clip are restored afterwards.